The loop that fills the detail grid VO for this tax form's report uses the counters num1, num2 and num3. From those names you can't tell which one walks the label rows, which one indexes the output entries, and which one picks the column. That makes the row-to-cell mapping (labelRow - 2) and the per-column field assignments hard to check when the form layout changes. I want the loop to read clearly without changing what it does: the same labels, the same cells, the same fields, and the same entries appended in the same order.

Right now the loop runs its outer counter from 3 to 16. For each value it builds the field name "LabelR" + n + "C1" and looks the label up by reflection, ignoring case. It stores the label text in xmmc on the current grid entry. An inner counter from 1 to 7 then reads FindCell(n - 2, column) into ncye, bnjt, hxhsh, cxmczc, yzcjzhszhs, qtbh1 and nmye. When the column is 1 it also sets ewbhxh to the entry index plus one. A third counter starts at 0 and indexes BGGrid1. Each entry is added to sybxlzcjzzbmxbxxGrid and that counter goes up by one. The logic is fine. The trouble is that num1, num2 and num3 hide three different roles.

I'm renaming them by role. num1 becomes labelRow, because it is the suffix in the label field name and is offset by 2 to get the grid row. num2 becomes entryIndex, because it indexes BGGrid1 and feeds the 1-based ewbhxh sequence. num3 becomes column, because it picks both the FindCell column and the target field. I thought about going further and replacing the if/else chain with an array of setters, or deriving entryIndex from labelRow - 3. Both would change the structure, and the task is only about readability. Keeping the chain and the separate counter leaves the behaviour easy to confirm by eye. The existing comment about the labelR3C1 to labelR16C1 fields still applies unchanged, because the string still starts with "LabelR".

The edge cases are ones to preserve, not fix. The bounds stay 3 to 16 and 1 to 7, inclusive. The labelRow - 2 offset stays exactly the same. The reflection lookup still relies on IgnoreCase, and a missing field still makes GetValue throw on a null result. Every reference to the old names has to be renamed in step, so no stray num2 or num1 is left. Otherwise the code either fails to compile or, worse, picks up an outer variable with the same name. I should also check that nothing earlier in the method already declares entryIndex, labelRow or column, because C# rejects a local that shadows another local in an enclosing scope.

Nothing outside this loop needs to change. The VO field names, FindCell, and the assignment reportSBB.sybxlzcjzzbmxbVO = BGGrid1VO all stay as they are. No other files are involved.

A test should pin down the output. Fill the grid with distinct values per cell and run the method. It should produce fourteen entries, in label-row order. Each entry's ewbhxh should run from "1" upwards. xmmc should match the corresponding label text. Each of the seven fields should hold the value from row labelRow - 2 and the matching column. Comparing that output before and after the rename is the simplest way to show the behaviour is unchanged.